Several helpers in Module1 still carry short names that say nothing: bmp, bna, bms, bqn, bqy and brb. They cover the company runtime class, indexed access into a company array, company construction, the check for a CR reason code on a claim, the bill type summary and the one-claim header and detail text. The data and dialog tests call them directly, and one test is even named after bqn. Anyone reading a test or a view handler has to open the helper to learn what it does. I want these helpers, their callers, the comments that cite them and the affected test names to read plainly. Behaviour must stay exactly as it is.

At present the company code, the claim text builders and their tests all go through names like bmp, bna and brb. bmp lazily builds the CCompany runtime class through MakeRuntimeClass. bna reads the 4-byte slot that CompanyElementAt returns and casts it to a CCompany pointer. bqn reads the CR list from the "Pcp01"/"CARC" setting and scans the claim's CAS fields. bqy builds the bill type summary lines, and brb fills the header and detail arrays for one claim. None of these names hint at any of that, and DataTests repeats them throughout.

The fix is a pure rename. Each helper gets a name that states its job: GetCompanyRuntimeClass, CompanyArrayGetAt, CompanyConstruct, ClaimHasCRCode, BillTypeSummary and ClaimLines. I considered adding descriptive wrappers that forward to the old names, but that leaves two names per function, and the tests would still be tempted to call either one. Renaming the definitions and every call site keeps one name per function. Since everything is internal to Module1 and the tests, nothing outside needs a compatibility alias.

There is one collision to handle. bmp currently passes a function already called GetCompanyRuntimeClass to MakeRuntimeClass, in the slot the class records for its base class getter. If bmp takes that name, the existing function has to move first. I'll call it GetCompanyBaseClass and update its definition, which probably lives next to CreateCompanyObject and still needs a look. The vtable that CompanyConstruct builds then points its GetRuntimeClass slot at the renamed bmp. That keeps it returning the company class and not the base class. This is the spot most likely to go quietly wrong, so I'll check both function pointers by hand.

The other call sites follow from that. The claim list view calls the CR check before highlighting. The bill type summary view calls the summary builder in its update and next/previous handlers. The one-claim view calls the claim text builder in ckc and cke. The company load and save loops, and the guarded construction path around @new, also call the renamed helpers. Comments have to follow too: the comment in the guarded construction path, the summary on ciq that mentions bqy, and the cfl summary that names cfm, which get renamed in the same sweep. In DataTests, the Companies helper, the save/load round trip, FindCompanyByNumber, the bill type test and the claim lines test all switch to the new names. The test BqnTurnsOnWithAReasonCodeOnTheCRList becomes ClaimHasCRCodeTurnsOnWithAReasonCodeOnTheCRList. DialogTests needs the same treatment for its construction and Field helpers.

The build will catch any missed call. What it won't catch is a stale name in a comment or a test method name, so I'll search for each old identifier afterwards.

The existing tests already pin the behaviour, and they should pass unchanged apart from the names. The round trip must still give two companies with matching fields at offsets 4 through 28. FindCompanyByNumber starting at 1 must still find the third entry and return null from 3. The CR check must return 1 for claim line 4 under "~2#", and 0 for line 0 or under "EMPTY". The claim lines test must still produce the exact header and detail strings, including "CO-45 30.00  PR-1 30.00  PR-2 20.00". The runtime class test through CreateObjectOf also confirms that the base class swap did not break object creation.